Many fiscal-printer wrapper methods in the KKA class (BankasSale, BankasReceipt, BankasReversal, BankasReceiptInfo, BankasReceiptInfoPrint, BankasReconcilation, BankasSum, AutoDisplay, AutoDisplayExit) allocate a throwaway object for their local result variable before it is ever really used. The allocation has no effect, clutters the code and probably triggers "unnecessary assignment" analyzer warnings. The methods should declare the local without the pointless initial value and behave exactly as they do now.

Each of these methods declares a local `c` and initializes it with `new object()`. It then checks whether `fp550` is null and returns "NO" if so. On that early path `c` is never read, so the allocation is wasted. On the other path `c` is probably filled in by the printer call, either as an `out` argument or from a return value, before anything reads it. In both cases the initial object is discarded unused. It adds a pointless allocation on every call and invites analyzer noise about a value that is assigned but never used.

My fix is simply to declare `object c;` with no initializer. I prefer this to suppressing the warning or setting `c = null`, because either of those keeps a meaningless assignment. The compiler's definite-assignment rules become the guard. If any method reads `c` before assigning it, or passes it by `ref`, the build fails. That is my main risk, so I still need to confirm, method by method, how `c` is handed to `fp550`. An `out` argument or a plain assignment is fine. A `ref` argument would need an initial value kept, or a change to `out` if the callee allows it. The same pattern likely exists in other wrapper files that are changing alongside this one.

Runtime behaviour should not change. The null-printer path still returns "NO", and the result strings built from `c` are unaffected. A clean build is the main check. A test should confirm that each method still returns "NO" when `fp550` is null, and that a mocked printer's output still comes through unchanged.